Pressing Play, Trophies or Collection on the main menu can throw a null reference error when no active environment object exists. The menu should still play its click sound and open the chosen screen, and skip hiding the environment when none is present.

Right now the handlers for the play item, "Collection" and the trophy item each play a sound effect and load their screen. Then they call ActiveEnv._instances.DeactiveObject() without checking anything. ActiveEnv._instances is a static singleton. It is probably null whenever no ActiveEnv component is alive in the scene, for example when the main menu is reached by a path that never creates one. In that case the call throws. The screen load and sound have already been issued, since they come first, but the rest of the handler is skipped and an error is logged.

I'll put a null check on ActiveEnv._instances in front of each of the three calls, and keep the order the calls are in now. Making DeactiveObject static or changing ActiveEnv itself would go beyond this menu. The check is cheap and local. Other callers of ActiveEnv._instances elsewhere in the project probably need the same check, and that still needs a look. A test should open each of the three screens with no ActiveEnv present and confirm that no exception is thrown and the screen still loads.